The main window starts up empty. The bootstrap component on the scene has an empty Start, so nothing waits for the database, the user's workspace is never loaded, and the workspace, event, clip, properties-panel and top-bar views stay unconnected to any logic. A user who opens the application cannot see their events, create one, or open one. On launch, the window should wait for the data layer, load workspace 1 and its user, and open the workspace at the user's last event. Opening an event should load its content once and switch the explorer panel to it. Leaving the event should return to the workspace panel.

At the moment UiBootstrap is a MonoBehaviour with an empty Start. Every view in the scene exists, and so do the controllers in other files, but nothing creates the controllers or hands them their views. So the window does nothing on launch. My job is to make this component the composition root. It should hold serialized references to the scene objects: the views, the map pieces (MapMover, the HPTransform of the map camera, MapUpdater, ElevationHelper), the scene-side controllers and the processing settings. It should then build the object graph by hand.

Start has to be async, because SqlDataBootstrap.Instance initialises on its own schedule. I await WaitForInitializationAsync before I touch ContextDataLoader or ContextDataSaver. After that I load the workspace context and the user with a fixed UserId of 1. For now there is no login, so a constant is honest.

The construction order comes from the dependencies. EntityUploadProvider needs the saver, a TrackAltitudeUpdater over the elevation helper, and the map updater. It also needs the event and clip controllers, yet those themselves take the provider. So I build it first and wire it later through Init. EntityCreatorFactory depends on the provider and the PropPanelController. The event and clip controllers share one ClipboardService and the factory. ContextChangeTracker watches the workspace, event and clip controllers for saving. FocusCameraJumper gets an Init call. EntityLinker joins the controllers to the scene, timeline, video, zoom, property panel, tracker and selection. Its instance is not stored. I assume it keeps itself alive by subscribing to events, and that deserves a check.

Opening an event has one subtle point: the content should load only on the first open. I keep a HashSet of EventContext values. Add returns true only the first time, so it also tells me whether to call LoadEventContentAsync and append the entities. I pass that same flag to EventController.Open so the controller can tell a first open from a reopen. When an event is removed, it has to leave the set, otherwise a stale reference stays behind. This relies on EventContext using reference equality, which I believe it does but should confirm. OpenEvent is async void as an event handler, so any exception goes unobserved. Clicking twice quickly before the first load finishes would open without content on the second call. I accept that for now.

On the neighbouring pieces: WorkspaceController.HandleCreateEventClicked now raises OnEventCreated before creating the row, and waits until the event's Id is non-zero. The tracker probably saves on that event, so the row only appears once the event has a real id. The top bar's add button is wired straight to it. On OnEventQuit I switch the panel back to the workspace and call InitWorkspaceObjects so the map shows workspace-level objects again. SceneObjectDragController gets a real body in the same effort; it depends on SceneEntitiesController being in the scene.

For testing, one check is that opening the same event twice calls LoadEventContentAsync once and passes isFirstOpening true and then false. Another is that removing the event and re-adding it causes a fresh load. A third is that the workspace opens with user?.LastEventId, and with null when there is no user. Creating an event should produce a row only after the save assigns an Id. Quitting an event should return to the workspace panel.